When a script saves its variable lists, a function's return value that already belongs to this script gets rewritten into whatever section is being written, even though its XML node lives elsewhere. Such values should be left untouched when written to a different section, and only values already in that section should be updated in place.

WriteVariable currently has three outcomes. A value with no XML node gets a new node under strSectionXPath and is bound to this script. A value whose scriptMgr is another script is skipped. Anything else goes on to RefreshXmlValues. That last path assumes that a node owned by this script sits in the section being written. A function's return value breaks that assumption: it is owned by this script, but its node is kept somewhere other than the list section. When the same ValueStruct is reached while writing a list, its node is refreshed as if it were a list entry.

I'll widen the early-return condition so it also skips when myValueStruct.xmlNode.ParentNode is not the node that m_xmlMgr.GetXmlNode(strSectionXPath) returns. This is better than special-casing return values, because it states the real rule: rewrite only nodes that live directly in this section. Reference equality on XmlNode should be fine, assuming GetXmlNode returns the live node. I'll update the summary comment to match.

A test should cover three cases. A return value written through a list section must keep its own node unchanged. A normal list variable must still be rewritten in place. An unbound value must still get a new node.